When a test opens a modal form that nobody answers, the run blocks. This happens when the answer function does not recognise the form, or when there is no answer function at all. One broken job then freezes the whole test suite instead of failing its own test. Unanswered modal forms should be closed automatically after a reasonable wait. Tests should also be able to find out which forms were left unanswered.

Today ModalFormWatcher treats message boxes specially. It records their text and sets DialogResult to OK if the answer function is missing or declines. Any other modal form is handled only when m_Answer exists and returns True. If m_Answer returns False, or if there is no answer at all, the form is simply skipped on every pass. Its ShowDialog never returns and the test hangs forever. That is the cause: there is no fallback for modal forms outside the message-box branch.

I can't close such a form the first time I see it. Answers like the firmware wizard or a Mono file dialog return False on purpose while a page is still waiting for the program, and the watcher offers the form again. So I keep the time each form was first seen in a dictionary. I cancel the form only once more than a shared timeout has passed, 30 seconds, which is long enough for slow pages. I cancel rather than OK so that no job proceeds as if the user had agreed, and the test fails instead. I also add the form to m_Handled so it is not touched again, and record its type name in a public list so a test can assert on it or report it.

A test should check that an unrecognised modal form is cancelled after the timeout and shows up in that list. It should also check that a form answered before the timeout never appears there.